The static class in BriveVia.Engine.Data that turns maps, units and terrain, turns, and saved games into XML and back is called XXX. The name says nothing about what the class does, so every call site, in game code, multiplayer code and tests, is hard to read and hard to search for. Rename the class to something that states its role. Serialized output and behaviour must not change. Every caller across the engine, device, multiplayer and test code must be updated so the solution still builds.

The class is a static holder of pairs: SerializeMap and DeserializeMap, SerializeUnitsAndTerrain and DeserializeUnitsAndTerrain, SerializeTurn and DeserializeTurn, SerializeLoadGameData and DeserializeLoadGameData, plus a Dummy method that MultiplayerExt calls in its constructor. Its doc comment already calls it the client-side serializer and deserializer, using XML on the wire, so Serializer is the obvious name. I am keeping the class static and in the same namespace, so a caller only needs the identifier changed. Moving it or wrapping it in an instance type would spread the work well beyond a rename. I need to check that nothing else in BriveVia.Engine.Data, or in any namespace these files import, already has a type named Serializer, since a clash would make the short name ambiguous.

The callers come in two forms. Some use the short name through a using directive: the Photon send and receive paths for map, units and terrain, and turns, and most of the tests. Others use the fully qualified BriveVia.Engine.Data.XXX: the map sync in the engine business layer, the save and load code in the scene, and MultiplayerExt. Both forms must be updated. I will search the whole solution for XXX rather than trust memory, because a missed call site is a compile error, or in Unity possibly a broken scene script.

Tests need no new assertions, only the new name. The existing round-trip tests still cover what matters: LoadGameData reserializes to identical XML, a turn survives a serialize and deserialize round trip, and ReadingTurnsReusesItsSerializer shows that repeated DeserializeTurn calls load no new assemblies. All of them should pass unchanged once they refer to Serializer.